The variable names around the game-mode preference are misleading. The value read from "ModeSelection" is stored in locals called LevelSelection or GameSelectionPlayerPrefs, so it looks like a level number, even though it holds the mode: 0 means free mode, and the same number is the suffix on keys such as "totalLevels" and "CurrentLevel". The unlocked-level count is spelled totaLevels, and the menu's open counter is TimesRighAppOpen. I want these read clearly, with no change to game behaviour or saved data.

In GameplayScript, both the setup code and ShowGameComplete read PlayerPrefs "ModeSelection" into a local named LevelSelection. The setup code branches on it being 0 for free mode. ShowGameComplete adds it as a suffix to "totalLevels" and "CurrentLevel", so free and career progress are kept apart. The name suggests a level index, and the same method also handles currentLevel and an unlock count misspelled totaLevels. That makes the unlock check, currentLevel == totaLevels followed by an increment and save, harder to read than it should be.

I'll rename the mode local to mode everywhere it comes from "ModeSelection": both places in GameplayScript, LevelSelectionScript's Start and LevelButtonClicked (where it is GameSelectionPlayerPrefs and LevelSelection), and ParkingPositionScript's trigger handler. I'll also fix totaLevels to totalLevels in ShowGameComplete, matching the name LevelSelectionScript already uses for the same key. While I'm doing this, MainMenuScriptNew's TimesRighAppOpen becomes TimesAppOpened, since it counts menu openings stored under "ShowRateDialog".

These are local-variable renames only. The PlayerPrefs key strings, their defaults of 1, the mode == 0 branches and the modulo-3 rate prompt all stay exactly as they are, so existing saves load unchanged. I'm not renaming the stored keys, because that would orphan players' progress. The one risk is missing a reference inside a method, and the compiler catches that. A quick behavioural check is enough to confirm nothing moved. In career mode, clearing the highest unlocked level should still raise "totalLevels1" by one, and replaying an earlier level should leave it alone. Free mode should still start the timer, and in ParkingPositionScript it should still switch off every parking spot under parkingPosParent.